Saving a rack from the native warehouse map does not work. The PUT to the rack endpoint sends snake_case keys such as name, x_m and width_m. The server expects the same keys the rack edit form uses: code, label, xm, ym, widthM, depthM, bays, levels, color and notes. Because of the mismatch, rack edits are lost or rejected. The map, rack and shape save requests should send the field names the server actually reads. The rack's display text should go out as label, so edits made in the native app persist.

Today WarehouseMapUpdateRequest, WarehouseRackRequest and WarehouseShapeRequest pin every property with a JsonPropertyName attribute in snake_case. The rack request also carries a Name field, while the edit form's key is label. Those attributes override whatever naming policy the NativeApiClient serializer applies, so the body never matches the form's keys. I plan to drop the attributes and let the client's serializer options name the properties. I'm assuming those options use a camelCase policy, which would turn XM into "xm" and WidthM into "widthM", exactly the form's spelling. Hand-writing each camelCase name in attributes would also work, but it duplicates the policy and invites the same drift again. I'll rename the rack's Name to Label so it serializes as "label".

The rename breaks any caller that builds WarehouseRackRequest with a named Name argument, so I need to check those call sites. The shape and map requests lose their attributes too. Their endpoints probably take the same camelCase keys, but I still need to confirm that. The convenience constructor on WarehouseShapeRequest simply forwards 0 for RotationDeg, so it is unaffected.

The test should capture the PUT to /api/native/v1/warehouse-map/racks/7 and assert the exact key list in declaration order. That includes notes, even when its value is null, so the test also catches a serializer that drops nulls. It should check that widthM carries 2.4. It should also confirm that the map parsed from the response still reads the rack name "Rak A", which shows response parsing is untouched.